Renaming a data block works when the name is set by numeric code and read back by the text key "NAME" with a plain value. The reverse direction, and realistic table names such as "TbPlu" or "TbTax", are not pinned down. Both key forms should behave identically.

Right now the block test sets the name through CDefine.CElement.CODE_NAME with the value "12". It expects a return of 9810001 and expects GetPropertyStr("NAME") to give back "12". That checks only one direction, and only with a value that looks nothing like a real block name. "TbPlu" is a name the tests use for an actual block elsewhere, so a rename to something like it is the case most likely to be handled differently. The name-to-code mapping might also be asymmetric between setting and getting. I still need to look at how SetStrProperty resolves a string key against a code for the name property.

I'd rather extend the existing assertions than add a separate test. The setup of the block already exists, and the rename sits next to the other property checks. The test should pin several things. Setting via "NAME" with "TbPlu" returns the same 9810001 as the code path. GetPropertyStr(CODE_NAME) then yields "TbPlu". A second rename via CODE_NAME to "TbTax" returns 9810001 and replaces the value, so GetPropertyStr("NAME") gives "TbTax". That last check also shows that repeated renames overwrite the value rather than being refused.